The Vermont IN-111 summary labels the line "Estimated payments", but the form's line covers estimated and extension payments. Meanwhile, an IN-151 extension payment is also added to total payments on its own, so it can be counted twice. Payments should be counted once, under an accurate label.

Right now vt_total_payment adds state withholding, vt_pay_estimat, real estate withholding and business entity payments. It then adds vt_in151_tax_paid from vt_extension as a separate term. The summary row for vt_pay_estimat reads "Estimated payments". A user who follows the IN-111 line and enters an extension payment there gets that amount counted a second time through the IN-151 term. I'd rather make vt_pay_estimat the single place for both kinds of payment than try to subtract or detect overlap. So I'm renaming the summary row to "Estimated and extension payments" and dropping the separate vt_in151_tax_paid term from the total. That amount still belongs to the IN-151 form itself.

The existing extension test asserts a "$92" refund that depends on the old addition, so it has to change. It should confirm the IN-151 still lists and keeps the 200 in vt_in151_tax_paid.